Reopening the building upgrade popup while it is still closing can leave its background at the wrong size: the leftover shrink animation keeps running and fights the opening one. Showing the popup should always end fully visible at normal scale, whatever its previous state.

In Show, the popup resets backgroundTransform.localScale to zero and canvasGroup.alpha to zero, kills any tweens on canvasGroup, then starts a DOFade to 1 and a DOScale to 1, both over 0.18 seconds. The existing comment says the fade kill is there so an unfinished Hide cannot finish and deactivate the popup. The scale tween on backgroundTransform is never killed, though. If Hide probably runs its own DOScale on the background, that tween stays alive after a quick Show and competes with the new one. Depending on which tween updates last, the panel can end shrunk, flicker, or trigger whatever completion callback Hide attached to the scale tween.

My fix is to call DOKill on backgroundTransform next to the canvasGroup kill, before the new tweens start, and to widen the comment so it covers both. I'd rather kill per target than call a global DOTween kill, because a global kill could stop unrelated animations. Whether Hide attaches OnComplete deactivation to the scale tween still needs a look, but killing it also cancels that callback. A test should call Hide and then Show within 0.18 seconds, advance time, and check that the popup is active with alpha 1 and scale 1.